Construction presets can fetch a slot by index, but nothing finds an empty slot of a meta type or steps from one slot to the next empty one, wrapping around either way. Placement and slot-cycling UI need these to choose where a buildable goes.

ConstructionPresets can already return a slot of a meta type through getSlots and get(meta, index). Get returns null when the index is out of range. Each ConstructionPresetPosition reports IsFilled. A caller that wants a free slot has to loop over the array itself. One that wants to move left or right through the free slots also has to handle wrapping. I'd rather keep that here than have callers copy it.

I'm adding two helpers. The first walks the slots in order and returns the first one not filled. It returns null when getSlots gives null or every slot is filled. The second starts at the index of current and steps by direction for up to slots.Length steps, wrapping with a double modulo so negative directions work. It returns the first unfilled slot it meets and falls back to current if none is found. If current isn't in the array, IndexOf gives -1. The search then starts from just before the first slot, which is still sane. Tests should pin down the wrap in both directions, skipping filled slots, the null case when everything is full, and getting current back when nothing else is free.